Several names in the host code are too terse to read well. The city colour table is called just `Light`, and a local `light` value is taken from it in the same loop. The table and the value read alike. Each short name should say what it holds, so the code is easier to follow and change. Behaviour stays the same.

The static `Color32[]` table of pale city colours is named `Light`. In the loop that places the city buttons I write `Color32 light = Light[i]` and then assign `light = light` into `CitySelectController.CityColors`. The array and the element differ only by case, so the loop is hard to read and easy to mistype. Renaming the local or the struct field would not help: the field name `light` belongs to `CityColors` and reads well there. The plural `LightColors` names the table, and the per-city value keeps its name.

This is one part of a wider pass over terse names. It touches `_more` in Commands, `f` in the value parser, `log` in the config upload, `A` for the article helper, and `l` in the daily-tasks setup. Each rename has to cover every use. `A` is public and called from another class, so I should search for remaining references. Behaviour does not change, so a clean build is the main check. The existing city select setup should still give each city the same light colour by index.